The alarm table loses data in three places. Creating an alarm with alloc_and_set registers its name for lookup, but the stored entry keeps default values, so its name, code, text and enabled state are missing. set allocates under src_info.alid instead of the id the caller asked for. After the table is cleared, new allocations do not start from a fresh table. All three should behave as callers expect.

Right now alloc_and_set builds a fresh TAL_INFO(id) and records the id in alid_list. It puts src_info.name into hash_tab, but it never copies name, alcd, altx or enabled into the entry. That means get_id_by_name can find a slot whose stored name is empty, and the code and text are lost. I'll copy those four fields onto the new entry before registering the hash, and update the doc comment so it says what is stored. In set, the miss path calls allocate_id(src_info.alid) and then looks the entry up again with get_TAL_INFO(id). When src_info.alid differs from id, the wrong id gets allocated and the re-lookup probably returns null. Allocating under id makes the allocation and the lookup agree, and the comment needs the same fix.

The clear routine nulls every slot and resets id_count, but it leaves top_ptr and free_count alone. Later allocations probably still see the table as partly used. So I'll reset top_ptr to 0 and free_count to max_count as well. The second file carries the same logic and needs the same three fixes. Tests should check that fields survive alloc_and_set, that set with a mismatched alid creates the entry under id, and that after clear a full max_count of allocations succeeds again.